The loops in LapTimeManagerScript that give each digit child its number texture use throwaway names like `num`, `item`, `item2` and `item3`. In the countdown/seconds display and in the percentage display it is hard to tell which loop variable belongs to which place (ones, tenths, tens) or what the shared counter means. Anyone changing these display setups has to trace each list by hand. The loop variables and counter should have names that say which digit place they stand for, with no change at all to what the game shows.

In the setup for the seconds display, three loops walk ListOfCOnesOfSeconds, ListOfCOneTenthOfSeconds and ListOfCTensOfSeconds. Each assigns ListOfNumberTextures[num] to the child's guiTexture.texture and increments num, and num is reset to 0 before each loop. The percentage setup does the same for ListOfTens and ListOfOnes after loading the "Numbers/1" texture into GUITextureHolderHundreds. The loop variables are item, item2 and item3, and the counter is num. The nearby comments carry the real information: index n must match digit n, and the counter resets per place. The names carry none of it.

I will give each loop variable a name that matches its list: COnesOfSecondsTexture, COneTenthOfSecondsTexture, CTensOfSecondsTexture, TensTexture and OnesTexture. I will rename num to Counter in both methods. I could fold the repeated loops into one helper that takes a list, but that changes the structure of code that the comments describe step by step. It would also be more than a naming cleanup, so I am keeping the loops as they are. The numbered suffixes on item2 and item3 were not needed to stop the loops colliding, since each foreach variable is scoped to its own loop. Once each variable is named after its list, the suffixes go away, and the names stay unique within each method.

Behaviour must not change. The order of assignments stays the same, the resets to 0 before each loop stay, and so does the SetActive(false) call on ListOfCTensOfSeconds[9] before the loops. The comments about index-to-texture pairing and about the percent sign being set last still apply word for word. Counter is declared once per method, as num was, so each method keeps its own local counter.

Other parts of this partial class, such as the star-digit loops over ListOfSOnes and the others, and the layout variables in ResultsScript, have the same naming problem. They get the same treatment so the style is consistent. There is no logic to test, so a check only needs to confirm that the project still compiles. After setup, each digit child n in every place listed here should still hold ListOfNumberTextures[n], and the hundreds holder in the percentage display should still hold the "Numbers/1" texture.